The first step of the text-export wizard cannot be used as it stands. The wizard has no way to hand the result table to this step when it builds it. The step's file-type and encoding choices refer to enum member names that do not match the ones the rest of the export code expects. Also, the "Other" text boxes for the quote and delimiter characters take input even when their "Other" option is not selected, which is confusing. I want a first step that the wizard can build for a given result table. Its format and encoding choices should map correctly, and each "Other" box should be usable only while its option is chosen.

Right now ExportStep1 keeps a private `dt` field, but nothing in the class ever sets it. The new ExportWizard builds its four steps by passing the result table to each one, and ExportStep2 is getting the same kind of constructor. So I am giving ExportStep1 a `Friend Sub New(dt As DataTable)` that calls InitializeComponent and stores the table. I prefer this to a settable property after creation because it keeps every step built the same way, with the table fixed from the start.

In the validation code, FileType is set to FileTypeEnum.DelimitedFile or FixedWidth, and Encoding picks between EncodingEnum.ANSI, Unicode, UTF8, BigEndianUnicode and CodePage. I am switching these to Delimited and FixedLength, and to ASCII, UTF16, UTF8, UTF16BE and CodePage. I still need to confirm against the enum definitions and the later steps that these are the exact member names, and that what ExportStep4 writes matches them. The mapping of radio buttons keeps its order: radioButton10, radioButton1, radioButton12 and radioButton13 in turn, with CodePage as the fallback when none of them is checked. The code-page box is still filled with the system ANSI code page whenever the step is shown. One point needs care: radioButton10 will map to ASCII, not to an ANSI value. I should check that its label and the writer's handling fit that.

For the "Other" boxes, I am adding radioButton6_CheckedChanged and radioButton9_CheckedChanged, which set textBox3.Enabled and textBox4.Enabled from their buttons' Checked state. This follows the pattern already used for radioButton11, which enables groupBox1 and groupBox2. These handlers carry no Handles clause, so I must check that the designer, or whatever wires the existing radioButton11 and radioButton16 handlers, also hooks up these two. CheckedChanged only fires when the state changes, so the boxes' starting Enabled state also has to agree with the default selection. Otherwise a box could start enabled with its option off.

A test should build the step from a table and check that choosing delimited or fixed length yields Delimited or FixedLength. It should also check each encoding button against its enum value, and that CodePage is never left at zero. Finally, it should toggle radioButton6 and radioButton9 and confirm that textBox3 and textBox4 follow them, both at first show and after each change.